When the aircraft configuration is configured for one aircraft and then for a different one, state from the first aircraft may carry over. After switching, the config should report only the new aircraft's addresses and features. Otherwise stale datarefs leak into a later flight with another aircraft.

The only change is a new test. I want it to pin down that reconfiguring AircraftConfig replaces the previous aircraft's mapping instead of adding to it. The test writes two map files, one for b738 using the Beacon address and one for a320 using "a320/beacon". It calls Configure with the 737 identifiers and then with the A320 identifiers. It asserts that GetAllAddresses yields exactly "a320/beacon". It also asserts that IsFeatureOnOff for LandingLights is false.

I cannot tell from here whether Configure clears prior state today. That still needs a look in AircraftConfig. If it accumulates, then it, not the test, has to change. Comparing the whole address sequence, not checking containment, catches leftovers like Beacon. Checking a feature query as well covers per-feature state, not only the address list. The existing WriteConfigMap helper and the _dir fixture are enough, so nothing else needs to change.